The union feature has no end-to-end test for the cases where the game should say no. A player who tries to found a union under a name that is already taken should get "A union of that name exists." An applicant who tries to withdraw an application too soon after making it should not be able to. A donation made without enough gold should be refused with "Not enough gold." A player who has just left a union should be turned away from the union screen for an hour. These refusals need a test so that later changes cannot quietly break them.

The existing tests in UnionJobTests drive real game clients against a test server through m_server.Port and check the server's state with m_server.GetUnions(). They probably cover the normal flow of creating, joining and donating, but not the refusals. I'll add a single fact that uses two clients. Alice founds "Lions" through MakeUnion. Bob then types "lions" into the cjgh input and should be refused, which suggests the name check ignores case. I'll leave it as a typed-in name rather than asserting exact case rules. Bob's withdrawal through sqjr and then sqz is tried right after he applies, and afterwards the union should still have exactly one applicant.

For donations, the jxcs label counts down from 10 and stops at 5 after five gifts. I read that as five donations of 100 using up a 500-gold starting purse. The sixth donation should show "Not enough gold." and leave the funds at 50. That means each 100-gold donation adds 10 to the funds. I take that value from what the server reports, not from a formula I can see, so it still needs a look against the donation handler.

Leaving as the last member takes the tuichugonghui button and then three qrtc confirmations. After that the union should be gone and Alice should be back in her home town. The game's clock probably counts only whole seconds of the server's time, so I wait 1.5 seconds before pressing the union button again. Without that wait the leave time and the check could fall in the same second, and the test would pass or fail by chance. The test should pin down the exact refusal texts, the applicant count, the final funds, that the union is gone, and the hour-long lockout message. If any of these refusals is missing on the server side, other files will need to change too.